In getWarningLevel, the local variables that hold the nearest matching voltage value for each voltage type are named str1 through str15, even though they are ints. The names suggest strings and tell the reader nothing about which list or threshold each one belongs to, which makes the long switch hard to read and easy to get wrong when cases are added or copied. Please give these locals names that say what they hold and which voltage or reference they relate to. The method's behaviour, including every index it returns, must stay exactly the same.

getWarningLevel switches on Vtype. For each supported type it orders the matching voltage list on the vt object, such as Vol1 through Vol6, DDRRef, DDRRef2 and DDRRef4 through DDRRef8, or VolOffset1, VolOffset3 and VolOffset4. The ordering key is GetVoltageDiscount against the matching VOLTAGE_THRESHOLD upper limit. The method takes the first element, casts it to int and stores it in a local. It then looks that value up with IndexOf and sets maxIndex to the found position. If the value is not found, maxIndex falls back to 0 for the voltage and DDR reference cases and to Count - 1 for the offset cases. The locals holding the picked value are declared together as str1 to str15, and every one of them is an int.

That naming is the whole problem. A reader sees "str" and expects text. The only real string in the method is str, which case 6 uses to hold the ToString of the chosen Vol1 entry before converting it back through Convert.ToDouble. With numbered names, nothing ties str9 to the RefVol3 case or str12 to DDRRef6, so checking that each case uses the right list means counting cases by hand. Names like nearestVol1 through nearestVol6, nearestRefVol and nearestRefVol2 through nearestRefVol8, plus nearestOffset, say both what the value is and which family it belongs to. I am keeping the unnumbered nearestRefVol for the DDRRef case so it matches how the enum member RefVol_Upper and the list DDRRef are themselves unnumbered.

The offset cases 28, 29, 31 and 32 already share str15. I keep them on one shared nearestOffset instead of splitting it per list. Each case assigns the local before reading it, so sharing is harmless, and one name keeps the declaration line short. The alternative the code itself invites is to drop the upfront declaration and declare a var inside each case. That would need braces around each case body for scoping, a larger reshuffle than a rename. It would also change the shape of a method that probably has sibling copies in other board classes. A straight one-for-one rename keeps the structure recognisable and the change easy to review.

I keep the string local str and the odd round trip in case 6 as they are. Changing how Vol1 is converted could alter rounding, and this change is meant to be behaviour-neutral. Case 19 reads DDRRef2 while comparing against RefVol3_Upper. The new name makes that pairing easier to spot, and it deserves its own look apart from this rename, which must not change which list any case reads.

Nothing else should need to change. The locals are method-scoped, and the method signature, the minIndex and maxIndex ref parameters, and bRes are untouched. I still need to search the project for any other copies of this method that should get the same treatment for consistency, but that is optional. Every read of a renamed local sits in the same case as its write, so a missed occurrence would fail to compile rather than silently change a result.

A test should pin down that maxIndex comes out identical for each Vtype before and after the rename. That includes case 6 with its Convert.ToDouble path, a DDR case where the value is found, and an offset case where the fallback Count - 1 applies. Running every listed Vtype against a fixed vt setup and comparing the indices is enough to guard the rename.